The recurrence dialog gets monthly "the Nth <day>" patterns wrong. When it opens an existing monthly-by-weekday series, the "every N months" interval box shows the instance number (first, second…) in place of the series' interval. It also cannot show or save "any day", where all seven days are set, so such patterns do not round-trip. Both should load and save faithfully.

When the dialog loads a monthly-nth pattern, it picks the instance combo from mnRecurrence.Instance, which is correct. It then fills cmbIntervalMonthDay and txtIntervalMonthDay from Instance.ToString() too, so "the second Tuesday of every 3 months" shows an interval of 2. The right source is mnRecurrence.Interval. GetStringDay turns a DayOfWeekMask into text. It checks the weekday and weekend groupings through PlatformOutlook and then falls back to single days, but it has no case for the full mask 127. So "the last day of the month" has no text, and the reverse mapping near line 900 cannot produce it either.

I'll add a "day" case for mask 127 in both directions, next to "weekend day" (65). That keeps the two mappings symmetric and needs no helper in PlatformOutlook. The cmbDay list probably needs a "day" entry so SelectItem can find it, and I still need to check that. A test should open a monthly-nth series with an interval other than its instance and confirm the interval box. It should also save an "any day" pattern and reopen it.